Several value nodes in this plugin set create their data pins, both inputs and outputs, as inspector-only. Because of that, they do not appear on the node in the patch, and users cannot connect anything to them without first digging into the Inspektor to unhide them. These are the main inputs and outputs of the nodes, so they should appear on the node by default, the same way the other nodes' pins do.

In this node, the real and imaginary outputs (vOutReal, vOutImag) are created with TPinVisibility.OnlyInspector. The dynamically added real and imaginary input pairs, which go into FPinInputListReal and FPinInputListImag, are created the same way. The same pattern recurs across the aligned and threaded nodes: plain value inputs and outputs, length outputs, and the 3D vector inputs and outputs. In every case the visibility argument is the problem, and the subtypes and slice modes are fine. I'll switch each of these data pins to TPinVisibility.True. I'll leave the SetSubType calls, defaults and slice counts alone. Config pins and the "Threaded" pin are a separate concern and should keep whatever visibility they have.

Fixing only the nodes that have complaints would let this creep back in. So I want a test that loops over every plugin found in the assembly through MemoryPluginHost.FindPlugins. For each node it should assert that every non-config pin other than "Threaded" is visible, and it should name the node and the offending pins when it fails. The pins that are added per input count matter most. They are created in a separate code path, so the test should load nodes in a way that actually creates them.